The ImageText and TextImage cases in the button face painting code each store the button text in a one-off local (txt, txt2) just to pass it once to the renderer. This is small clutter in a hot paint path. The wanted outcome is the same drawing with the text passed straight through, and no behaviour change.

In the switch on FaceContentOption, both image-and-text cases call GetButtonText(), store the result in a local (txt for ImageText, txt2 for TextImage), and then pass that local to BeltaraButtonRenderer.DrawLeftImageText or DrawTopImageText along with the font, rectangle, brushes, format, size, margin and drawing type. Each local is used exactly once. The txt2 name probably exists only because C# switch sections share one scope, so two locals named txt would clash. Inlining the call removes both the single-use variables and that naming workaround. GetButtonText() still runs once per case, in the same place in the argument list, so the renderer gets the same value and nothing is evaluated in a different order.

I am leaving the rest of the method alone, including the brushes and string format that the following comment says are disposed after painting. The same kind of tidy-up of single-use locals and redundant casts is going into related controls. No new test is needed. A visual check that both layouts still show the right text is enough.